On page 3 of Form 6000 (tree tag AKF611PG3), clicking the Schedule J link should move the user to page 6 of the form. Nobody has pinned this navigation down yet, so a break would go unnoticed. I want a UI test covering it. It should run against a throwaway copy of a sample return so the shared sample file stays untouched.

The hub window created by Program.CreateWindow for "NorsaVo.ZentaNex.TorveLin.TorveLin" has a forms tree, tvwAllForms, whose nodes carry tags such as "AKF611PG3". Clicking a node loads that page's input control into Panel2 of the SplitNaviInput split container. Page 3 carries a link label, llblF611SCHJ, for Schedule J. The other tests in this class start from NewReturn(). Schedule J navigation needs a return that already contains the S‑corporation forms, so I copy Returns/AK1120SFORMS.xml to a file with a unique "UiTest"+GUID name. That way the fixture is never written to and parallel runs don't collide.

The test drives the UI through the existing Find, Call and Settle helpers. It calls tvwAllForms_NodeMouseClick with a TreeNodeMouseClickEventArgs for the AKF611PG3 node. This is probably more faithful than setting SelectedNode directly, because the handler is what loads the panel. Next it invokes OnLinkClicked on the link label with a null link and settles again. The test pins down two outcomes. The panel's first control should be of type SYVEDEXForm611PG6, and the tree's selected node should have the tag "AKF611PG6", so the navigation and the tree highlight stay in sync. At the end I dispose the form and delete the copied file. The node is looked up among the top-level Nodes only, which assumes page nodes are not nested. I still need to check that assumption.